When the local disk runs out of space partway through a download, the updater treats the write failure as a dropped connection. It reports "Обрыв соединения" ("connection dropped"), blames the mirror, and retries the file from the next mirror, where it will fail the same way. A full disk should fail the file immediately with an honest error. No mirror should be marked bad and no other mirror should be tried.

In ResumableFileDownloader, the copy loop reads from the response body and writes to the part file, then flushes. The whole block sits under one catch filtered by IsNetworkFailure(ex, ct, reading: true). Since `reading` is hard-coded to true, an IOException raised by a write or by FlushAsync is probably classified as a network failure. The result is "Обрыв соединения при скачивании" and a failover to mirror B. I want a local flag that is set to true just before body.ReadAsync and cleared right after it. The filter then only treats an exception as a network failure when it came from the read. I prefer this to catching writes separately or inspecting IOException HResults for ENOSPC, because that check is platform-specific. The flag keeps the existing classifier untouched, and write or flush errors fall through to whatever outer handling exists, which probably needs a look to be sure it fails the file without trying another mirror.

For the test I symlink the computed part path to /dev/full on Linux only, serve the file from both mirrors, and run the update. It should pin down four things: the outcome is Failed, the single failed file's error does not mention "Обрыв соединения", A gets exactly one request for the file, and B gets none.